The quick-tile save dialog in the order-taking view closes when the user confirms a tab, but the tile is never written into that tab. Saving from this dialog should put the tile into the chosen tab and close only once that succeeds, reporting errors otherwise.

Today SaveNow, which runs as BeforePrimary on the GarvoraDialog, validates the input, clears error.Content, calls dialog.CloseDeferred(true) and returns true. Nothing between the validation and the close persists the tile into the picked tab, so the dialog looks successful while the tile is lost. The save needs the local state the dialog body already builds, including line, t, tabs, tabRow, tabFull, error, qty and name, plus the tab that SaveNow resolves and the dialog itself, so that it can close on success.

I am moving the save into a small helper object created next to the body, which the comment describes as the first commit's save dialog. I am not adding more work inside the SaveNow closure. SaveNow sets save.tab and returns save.OnPrimary(), which decides whether the write worked, closes the dialog and returns the result. Because dialog is only assigned after SaveNow is defined, I assign save.dialog right after creating it and before ShowAsync. Tests should check that confirming writes the tile into the selected tab and closes the modal. They should also check that a failing write keeps the modal open with the error showing, and I still need to confirm that OnPrimary actually behaves that way.